Across the sxnet wrapper classes, the local variable that holds the command object from SxSys.getSxCom() goes by many names: swp, cmdj3, cmd, and even exec, which reads as exec.exec(...). The code is harder to scan, search and review, and readers cannot tell at a glance that these are the same kind of object used the same way. The goal is one consistent name across the library, with no change in behaviour.

In this file there are two methods that each take an SxCom from SxSys.getSxCom() into a local called swp. One builds a ;JVGEOM … ;@JVEND command for a single edge, calls exec(cmnd, false) and returns getGeomEdge(). The other builds a ;JVGEO2 batch ending in ";@GO;@JVEND" and reads the result back with getGeomList(). The name swp says nothing about what the object is, and other files use different names for the same thing. The worst is exec, where the call becomes exec.exec(str, true). I'm settling on com, a short form of the type name, and applying it everywhere rather than keeping whichever name is most common now.

This is a rename of a local only. The command strings, array sizes, the exec flag and the getters called all stay as they are. The two uses in this file don't overlap, so a plain rename inside each method is enough. Before renaming I'll check that neither method already has a variable or parameter named com that the new name would clash with. The same rename has to be made in the dimension and label files and any others that still use cmd, cmdj3, exec or swp for this object. No new test is needed. The existing tests for geometry retrieval and entity creation should pass unchanged, which shows that nothing but the name changed.